Callers that hold possibly-null transfer objects describing other objects have to null-check each one and call its create method by hand, and do the same again for lists, skipping the missing entries. I want a single try-style way to build one object, or every present object in a list, with a clear true or false result.

Right now EnumerableExtensions offers no Try helper for the ICanCreate<T> pattern, so each caller writes its own null check around Create(). I am adding two extension methods. TryCreate handles a single nullable source: it returns false with a default value when the source is null. Otherwise it calls Create() and reports whether the result is non-null, because a creator can still hand back nothing. TryCreateEach accepts a nullable sequence of nullable sources. It runs TryCreate on each source, keeps only the ones that succeed, and hands back an IReadOnlyArray through AsReadOnlyArray, which needs the OblaRo.Collections import. I chose a plain loop over a LINQ chain so the out pattern stays straightforward.

The edge cases matter. A null sequence returns false with ReadOnlyArray<T>.Empty. Null items and null results are skipped without failing. An empty result counts as false by default, and the falseIfNoneCreated flag lets callers treat an empty result as success. Tests should cover a null list, a list made only of nulls, a mixed list with both flag settings, and order preservation.